The DataLinkModelRoleSetting lookup by id, its filtered view and LoadToCollection create their throwaway collections with the factory's default arguments. Sibling metadata classes state explicitly that such helper collections have no parent and carry the factory's second flag. These three places should do the same, so all generated object classes build internal collections consistently.

Today three places call Factory.CreateDataLinkModelRoleSettings() with no arguments: the by-id lookup after a cache miss, CreateFilteredView, and LoadToCollection. None of these collections belongs to a parent. They exist only to fetch one id, to hold a filtered copy, or to receive a bulk load. Leaving the arguments off means the factory treats them as whatever its defaults are, which may not match how the other metadata types create the same kind of collection. Across the sibling classes the second parameter appears under different names: readOnly, noCache, isTopLevelCollection, isInternalCreation. So I will not lean on a named argument here. I will pass parent as null and the flag as true by position, the same form the other classes are moving to.

The rest of each method stays as it is: the null-filter check, the null check on the factory result in the lookup and the view, and the LoadBulkData call. A test should confirm that all three entry points ask the factory for a parentless collection with the flag set, and that what they return (the found member, the filtered view, the loaded collection) is the same as before.